The accounts query test, which opens the account query form from the branch window, filters it, and then picks an account into a new journal voucher row, can hang under Xvfb. If a message box comes up at any point in that flow, nobody dismisses it, and the test run stalls instead of finishing or failing. The test should answer any message box that appears and carry on, so CI runs under a virtual display always end with a clear result.

Right now the test runs everything after OpenBranch and AddAccounts inside OnUi. It clicks AccQueryTSM to open Form45, checks that there are four rows, and sets cBoxParamets and searchTxt to filter down to two rows. It then closes the query with B4, opens a journal voucher (Form4) through MnuJV, types "Cust" into DGV1 through the C1 editor, and picks the account with Form45.B3. Each of those clicks runs synchronously on the UI thread. If any handler calls a modal message box, PerformClick blocks until someone closes it, and under Xvfb no one does. That is probably how this test hung once. I can't tell which step raises the box. It could be the search, the close, or the pick back into the voucher grid.

The simplest fix is to wrap the whole body in a Using block around a MessageAnswerer that replies with DialogResult.OK. That way any dialog opened inside the scope gets dismissed, and the answerer is disposed even when an assertion throws. I'm using OK rather than Cancel because the flow should continue as though a user accepted the prompt. Wrapping only one step would depend on guessing the culprit. If MessageAnswerer doesn't exist yet, I need to add it as a shared test helper, so that other UI tests can use it the same way.

Assert.Empty(ErrorWindows()) and CloseChildren(main) stay inside the scope, so a box raised while closing the children is answered too. The existing assertions still pin the behaviour: four rows at first, two rows with "12" first after the filter, and "21"/"Customer A" in cells 3 and 4 of the first row. Answering the dialog must not hide a real error. The ErrorWindows check still covers that, as long as error windows are not themselves message boxes that the answerer closes. I still need to check that.